Pressing Play or Pause on a stored stream can leave playback and the play-rate slider out of step. The slider's reaction seems to run against the old playing state. After either button, stream, flag and slider should agree, without extra rate or pause side effects.

In the Play handler I set trackBarPlayRate.Value to 1 first, and only then set StoredStream.Rate to 1.0, call Play() and set _playing to true. The Pause handler calls Pause() and then sets the slider to 0 while _playing is still true. Assigning Value probably raises the trackbar's change event, and that handler likely uses _playing to decide whether to touch the stream. Either way it sees the stale flag: on Play it acts as if still paused, on Pause as if still playing. That may adjust the rate or restart or stop playback at the wrong moment.

The smallest fix is ordering. I update the stream and _playing first, then move the slider, so any event runs on the final state. Suppressing the event with a guard flag or detaching the handler would also work, but reordering keeps the code as it is. The event handler itself still needs a look to confirm it only reads _playing. A test should press Play and Pause in turn and check that the rate, _playing and the slider value (1 or 0) all match.